The test checking that other computers' cloud notes become their own rows in the notes list is in the notes-list test file. It sits in a separate class that repeats the backend setup and teardown the cloud sync tests already need. It tests the cloud sync service, not local list building, so it should sit with the other cloud sync tests. The checks must stay exactly as they are, and the notes-list tests should be left purely local.

Right now RemoteNotesListTests is a BackendTest in the "App" collection, living beside NotesListTests. Its constructor points ConfigManager.SavePath at a fresh folder under TestHome.Root. Its Dispose calls CloudSyncService.Stop(true), restores the old save path and then calls the base. Its one test, BuildRemoteItems_GivesEachCloudNoteARowThatOpensFromItsCache, seeds a note row for "pc-2" on the fake server, starts sync and waits for one remote note. It then checks the row BuildRemoteItems produces. That test is all about CloudSyncService, so I'm moving it into CloudSyncTests unchanged and dropping the extra class. The System.Text.Json.Nodes using in the notes-list file was only there for that test's JsonObject, so it goes too.

The risk is the fixture. CloudSyncTests has to give the same isolation: a throwaway save path and sync stopped after each test. Otherwise the started service or the cached files could leak into later tests. I still need to confirm that in its constructor and Dispose, and it also needs JsonObject in scope, which it probably already has. The assertions stay the same. There is a single row with IsRemote set, OriginComputerId "pc-2", the note key and a "Laptop" badge. TranscriptPath equals CachePathFor for that computer and key. The preview is the content and Words is 3. Pinned is true and hyper-pinned false. When the caller's own computer id is "pc-2", BuildRemoteItems returns nothing.